The sales document detail form no longer builds in the ElteTec project. It still sits in the old P88_Obrot namespace. It pulls in ZedGraph, GUS and P88GusInfo, which this project does not use. Its lock checks compare against `LockType.Lock_None`, but in the lock type we now build against, the "not locked" value is named `none`. The form should compile inside ElteTec and stop depending on those libraries. Its behaviour must stay the same: a locked document blocks deleting lines, extra info and contracts, and an unlocked document that was already mailed, printed or sent by EDI asks before anyone edits it.

Today the form checks `docIsLocked` in several places. Before editing a line, extra info or a contract on a document flagged `WysMail`, `Druk` or `EDI`, it asks with a Yes/No prompt, but only when the document is not locked. `DeleteIt`, `DeleteItDodInfo` and `DeleteItUmowa` refuse with "Dokument jest zablokowany do edycji/usuwania" whenever the state is anything other than the unlocked value. The editor `F_DokSprzedazyDodInfo_Add` gets a read-only flag computed the same way, with the last argument choosing extra info (false) or contracts (true). Every one of these comparisons names `LockType.Lock_None`. The lock type we compile against now spells that member `none`, so each comparison fails to build.

The fix for the lock checks is a plain rename at each use. I keep the direction of every test exactly as it is. Equality guards the "already sent, continue?" prompt, and inequality guards the delete refusals and the read-only flag. I considered adding an alias or going back to the old member name. I'm not doing that, because it would keep two names for one state and hide the mismatch rather than fix it. The form should follow the enum as it now stands.

The namespace changes from P88_Obrot to ElteTec so the form sits with the rest of the project. That matters because this is a `partial class`. The designer half and any other parts have to share the same namespace, or they stop being one type. So every other part of `F_DokSprzedazySzcz` probably needs the same namespace change, and I still need to check that. Callers that name the form with the old qualifier need checking too.

The ZedGraph, GUS and P88GusInfo usings go, because nothing in this project should depend on them. I'll have to confirm that no remaining member of the form still uses a type from those libraries. I'm also removing a block of field declarations from this part of the class: `nrMag`, `zawszeOdBrutto`, `guidZam4Clone`, `id4Clone`, the mail-to address and name fields, `PokazujAkronimMD`, `id`, the binding sources `bs`, `bsDetail`, `bsDodInfo` and `bsUmowy`, `dtUmowy`, `drv` and `_indObceNaFa`. The methods here still read `drv["WysMail"]` and pass `id` to the editor and to `LoadDodInfoData` / `LoadUmowyData`. So those names must still resolve through another part of the partial class, probably the one that owns the form's state now. Before removing them I'll verify that each one is declared exactly once across the parts. Otherwise the build fails on a missing or a duplicate member. I'll also verify that the `readonly` fields like `nrMag` and `bs` are still set in a constructor that can reach them. `docIsLocked`, `dtKursyWalut` and the date, rate and currency controls stay declared here.

Other edge cases: the lock state still comes from wherever `docIsLocked` is assigned, and that code presumably needs the same rename. Any other file in the project that compares against `Lock_None` will break in the same way, so a project-wide search for the old member name is part of this job.

A test should cover the behaviour, not just the build. With `docIsLocked` set to `none`, deleting a line, extra info or a contract goes ahead after confirmation. With any other lock value, each of the three deletes stops with the "zablokowany" message. On a document flagged as mailed or printed, the continue prompt appears only when unlocked. The editor gets the read-only flag exactly when the document is locked. The contract flag stays true on the contract path and false on the extra-info path.